The Zalrevia app (006) is moving onto the shared UIUtils code, but it names notification codes its own way, such as NotificationTypeNetworkDisconnected and notifyBetterAP. It also raises or lists codes the shared notification enum doesn't have at all, such as the Tunnlr, update and captive-portal events. Today the app can't compile against the shared enum without renaming code throughout. The shared enum should accept the app's names for the codes it already has, with the same values, and gain the app's extra codes. The existing numbers must not change, because other consumers depend on them.

The notification enum in UIUtils is probably NotificationType, since a KAPSHelper test refers to NotificationType.CLEAR_PHYMISMATCH. It currently ends at CLEAR_IE_BETTERAP_VOICE = 55. Every member is a service-side name like NO_INTERNET, LOWSQ or DL_DETECTED. The Zalrevia app uses different names for many of the same codes, and some codes exist only in the app. So when the app's code moves onto the shared library, every reference either breaks or needs rewriting.

The app's names and the shared names describe the same integers, so I'll add the app's names as extra members of the same enum. Each one is set equal to the existing member rather than given a literal. That way NotificationTypeNetworkDisconnected is NO_INTERNET, notifyBetterAP is BETTER_AP_FOUND, and so on. The values can't drift apart, and nothing that already sends or stores these numbers changes. The other option the code suggests is a second enum with conversion helpers at the boundary. But that means a cast or lookup everywhere the app touches a notification, and it gives two types that can disagree. Aliases in one enum are cheaper and leave no place for a mismatch.

Some codes carry several app names. ADAPTER_GT_AP_PHY is both NotificationTypeSuggest and notifyLegacyDriverDetected. NO_INTERNET is both NotificationTypeNetworkDisconnected and notifyNotInternet. I'll keep every name the app uses rather than pick one. The codes that exist only in the app get fresh values appended after 55, running from 56 (NoRecs) to 87 (ADVERTORIAL). NoRecs and NoMsgs carry their own aliases, such as NotificationTypeError and notifyNoMessage. I'll keep the app's spellings exactly, including ones that look unusual like TunnlrReasertingEvent, because the point is that existing app code compiles unchanged. CLEAR_IE_BETTERAP_VOICE also needs a trailing comma now that it isn't last.

The edge cases come from aliasing itself. Several names share one value, so ToString on a value returns only one of its names, and which one is not something to rely on. Any code that logs, serializes or displays notifications by name needs checking, probably in the service-facing paths and wherever names are shown to the user. A switch statement can't have case labels for two names with the same value, so any place that switches on both a shared name and its alias will fail to compile. Enum.GetValues will probably report aliased values more than once, so code that iterates the enum to build lists or counts should be looked at. Parsing by name and IsDefined should work for the new names.

Beyond this file, the app's own enum or constants that these names came from should go away in favour of the shared one. Its switch blocks need reviewing for the duplicate-label problem above. Whatever dispatches notification types on the service side probably needs to ignore or route the new codes from 56 upward, since it never produced them before.

A test should pin down three things. Every alias must equal the member it names; for example, NotificationTypeBetterAP equals IE_BETTERAP, and notifyCorpPolicy equals CORP_AP_DETECTED. The pre-existing members must keep their numbers, with CLEAR_IE_BETTERAP_VOICE still 55. The app-only codes must be distinct from one another, except where they are intentionally aliased, and must all sit above 55, so none collides with a service code. Parsing a few of the app names back to the expected values is also worth covering.